Several battle-unit scripts depend on optional parameters and named arguments when they call shared battle helpers: damage, hit ids, cooldown reset, projectiles, summons and skill radius. Those helpers are moving to signatures where every argument is passed explicitly. Each call site needs updating so the project still compiles. Behaviour should stay as it is today, and each call should state plainly what it passes.

Right now this unit calls HarmFunction with four arguments, calls UpdateHiterID with none, and builds its projectile with named arguments (usePower, index, senderPoint, isMagic, nSkip) that skip over a defaulted parameter after nBattleSkillInfo. Once the helpers no longer supply defaults, these calls stop compiling. They also hide which values are really in use. For each call I write the value the default gave before: UpdateHiterID(1) keeps the one-step advance that the hit-id comments in the other units depend on. For the projectile I switch to positional order, passing null in the skipped slot and then true, nIndex, senderPoint, false and nSkip. That order has to match the constructor exactly, and I need to check it in the projectile class, because a swapped bool would change behaviour without any error. For the single-target HarmFunction call I pass targetPosition, which this method already has. I need to confirm that this is the intended value and not whatever the old default was.

The same work is needed elsewhere. Cooldown resets become Update_Unit_CD_Time_Cur(_sid, 0, 0). SummonFunction_Unit, CalculateNum and the SetSkillToBattleSkill helpers get explicit trailing values. Any other caller that still relies on defaults needs a search. A test should check that consecutive hits get ids one apart, that the projectile's power and magic flags are unchanged, and that single-target damage still lands on the right target.